The service state behind the Init/Read/Finalize chunked-transfer rpcs has unclear, meaningless field names such as xeDyQhWCMZI and UFJyQjEPvsg. There are also alias properties that just forward to the real fields. This makes the protocol-package reader and its sibling readers hard to follow and maintain. The fields should have descriptive names and behaviour should stay exactly the same.

ReadProtocolPackage reads from a static MemoryStream and returns null if that stream is unset. It allocates a 16384-byte buffer once and reuses it. It reads into that buffer from offset 2, up to Length − 2 bytes. A count of zero or less returns null. Otherwise the count goes into the first two bytes, high byte first, and the shared buffer is returned. The logic is fine, but the stream is named xeDyQhWCMZI and the buffer UFJyQjEPvsg, which says nothing about what they are. I'm renaming them to protocolPackageInputStream and protocolPackageBytesArray. The other Init/Read/Finalize readers get the same treatment, for example udtsInputStream and allTagsNameInputStream. I could keep the old names and add readable aliases, as the attributes region already pairs dicTagSubscriptions and similar fields with scrambled aliases. But that leaves two names for one piece of state, so I'm declaring the fields directly under their real names and deleting the alias properties and forwarding methods.

Every reference across the partial class has to move in the same step. Otherwise the build breaks, or a stale alias keeps pointing at the wrong field, so I'll grep for each old identifier afterwards. This is purely a rename. Tests should confirm the wire format is unchanged: for 300 bytes read, byte 0 is 0x01 and byte 1 is 0x2C. A test should also check that a null stream or an empty read returns null, and that repeated calls return the same array instance.